The circle/segment crossing helper in the Math class is misspelled "CircleIineIntersection", with a capital I where an L belongs. That makes it hard to find and easy to mistype. It should be named correctly, and every caller should keep working with no change in behavior.

The static helper takes a circle (_cx, _cy, _r), a segment (_x1, _y1)-(_x2, _y2) and two ref Vector2 outputs. It returns 0, 1 or 2 crossings, ordered from the segment's start. The name CircleIineIntersection is simply a typo; its doc comment already describes a circle and a segment. I am renaming it to CircleLineIntersection and leaving the parameter list and body alone. I am not keeping an obsolete forwarding alias, because the callers are inside the project and can be updated directly.

The renamed method has to be picked up everywhere. The collision code that checks a bubble against vertical segments at _x and at the x1/x2 offsets by _colRadius makes three calls. All three have to be updated, or the build breaks. Any other callers in the project still need a search for the old name. Because the rename is purely mechanical, the build confirms it. An existing test of the crossing counts and points would only need its call site renamed.